Calls such as Math.Min and Math.Round inside the Pelrenia.Telchar code no longer reliably mean the standard .NET math routines. Probably another Math name now in scope shadows them, so the build breaks or binds to the wrong type. Every such call should resolve to the standard .NET math routines again, with identical numeric results.

Today this file relies on a using for System to reach Math.Min (the point count n) and Math.Round (degrees of freedom plus TelcharTextTools.CountRefined). In C#, members of the enclosing namespaces, such as Pelrenia.Telchar and Pelrenia, are found before names brought in by using directives. So a type or namespace called Math under Pelrenia is probably what captures these calls. The same pattern appears in Telchar, TelcharPreferredOrientationTools and the text tools, so this is a project-wide fix.

I could add an alias at the top of each file, but a compilation-unit alias still loses to a namespace member during lookup. Renaming the conflicting name is not my call here. Writing System.Math at every call site is explicit, has no effect outside the file, and keeps the same overloads (int Min, double Round), so behaviour is unchanged. I still need to search the rest of the project for any other unqualified Math uses. The build passing is the main check, and the existing tests for the n < 8 asymmetry cutoff and the degrees-of-freedom count should pass unchanged.